The contact helpers in Module1 that the editable-contact wrapper and the native CContact forward to have opaque names: aehb, aeha, aegz, aegy, aegx and wlb. Anyone reading the wrapper's savable check, its extended-details check, the "can add" checks or picture cache removal cannot tell which helper does what without opening Module1 and reading its doc comments. The helpers should have names that say what they answer or do, and every caller should use those names. Behaviour must stay exactly as it is. This makes the contact code readable and keeps it from being wired to the wrong helper.

Today the wrapper syncs managed edits through UpdateNativeContact and then calls a Module1 helper on the pointer it gets from m_pNativeEditableContact.op_MemberSelection(). After that it calls GC.KeepAlive(this) and returns the result. The removal of the cached picture is different: it skips the sync and calls the helper directly. The helpers themselves are plain: aehb reports whether the contact holds any value worth saving, aeha whether extended details have been fetched, aegz whether another IM address may be added (it only checks for a non-null pointer), aegy and aegx whether a phone or e-mail of a given type may be added, and wlb drops the cached picture. Their doc comments already say this. The names say nothing.

I'm renaming each helper after what its doc comment describes: ContactIsSavable, ContactExtendedDetailsAvailable, ContactCanAddIMAddress, ContactCanAddPhoneNumberOfType, ContactCanAddEmailAddressOfType and ContactRemovePictureFromCache. I could leave the names alone and add comments at each call site, but that repeats the doc text in several places and the opaque names would still show up in every caller. A rename is mechanical and leaves signatures, parameter types, the ContactState locking and return values alone.

This has to touch every caller in one go. These are the editable-contact wrapper and the CContact partial in clientsdk, which reaches the helpers through global::Module1 from inside a fixed block. CContact calls every helper except aehb, and it still needs a look whether anything else calls aehb. I'll also search the rest of the project for the old names, since any straggler is a compile error rather than a silent mismatch. The casts to clientsdk.etContactPhoneNumberType and etContactEmailAddressType, the sync-first order and the KeepAlive calls stay as they are.

Because behaviour doesn't change, the build is the main check. Existing tests on the wrapper should pass unchanged. Two further tests are worth pinning down. One: the savable and phone and e-mail can-add answers reflect unsaved managed edits, because the wrapper syncs first. Two: picture cache removal forces a refetch on the next retrieval.